The Power Prize lotto results check sends the result date in whatever short-date format the device locale uses. On devices set to other locales the server may get a date in a shape it does not expect, and results lookups can fail. The date should always go out in one fixed format.

Right now CheckPowerPrizeLottoResultsService builds its "resultDate" parameter with date.ToShortDateString(). That method follows the current culture, so a device in a day-first or dotted-date locale sends something quite different from a US-configured one. The existing comment already admits this. I'll pin the value to month/day/year without leading zeros. I'm inferring that this is what the endpoint expects, and it is also what en-US ToShortDateString gives. Formatting with the explicit "M/d/yyyy" pattern and CultureInfo.InvariantCulture makes it independent of locale. Using the invariant culture also keeps the '/' separator from being swapped for a culture-specific one.

Changing CurrentCulture is too broad and would affect other code. This also needs a using for System.Globalization. Other services that send dates probably deserve the same check. A test should set a non-US culture, such as de-DE or fr-FR, and assert that 2024-03-05 is sent as "3/5/2024".